When the composite painting texture is built, it is created before it is recorded as the result. If anything fails in between, the texture may never be cleaned up. It should be tracked from the moment it exists, and the setup should read more simply.

Inside the try block, the combining method creates a new RGBA32 Texture2D with mipmaps and names it after the artwork and background. It holds the texture in a local, `replaced`, sets clamp wrapping, trilinear filtering and anisoLevel 4, and only then copies it into `result`. Whatever handles failure for this try probably works through `result`, which still needs a look. If so, a texture that exists but has not yet reached `result` would be missed by that cleanup. The extra local also adds nothing.

I'll assign the constructor output straight to `result` and set the three sampling properties on it. The name initializer and property values stay as they are, and nothing outside this spot has to change. A test should check that the combined texture keeps its name, Clamp wrap mode, Trilinear filter and anisoLevel 4. Where practical, it should also check that a failure partway through leaves no texture behind.